The QComp benchmark set is only tested with a benchmark that fills in every field. In the QComp format, a benchmark's "original" formalism and a reference result's "note" are optional, and real benchmarks leave them out. Such benchmarks should still load, reporting no original formalism and no note, rather than failing or filling in made-up values. We want this pinned down by a test so it cannot quietly regress.

The existing modularity test writes a temporary QComp directory. Its top-level index.json lists only "coin", and coin's index.json sets "original" to PRISM. It then checks that "qcomp://coin" comes back as a Dtmc with a single property named "heads", and that "qcomp://missing" gives null. Nothing covers a benchmark without "original", or a result without "note". If the parsing code treated either as required, that would only show up on real data.

I'll extend this same test rather than write a new one, so I can reuse the temp directory and the set it builds. The top-level index has to list "die" next to "coin" from the start, because the set is probably built from that index. The die benchmark's own index.json, though, is written only after the coin lookups. That relies on per-benchmark files probably being read lazily inside GetBenchmark. If the set turns out to read them eagerly, I'll move the write earlier. Die gets one "six" property and one file, die.jani. That file has one open-parameter entry whose single result has a property and a value but no note.

The assertions check that die.OriginalFormalism is null. They also check that Note is null on the single reference result of the single open-parameter configuration of the single file. The Single calls also confirm that the file and result structure is read correctly. I still need to look at how OriginalFormalism and Note are declared and deserialized. If either is non-nullable or marked required, the model and reader need adjusting so a missing key becomes null.